The level-flow test for pausing checks only the Escape key, and its pause button is a bare HUD element with no touch area, so nothing covers pausing by tapping that button. Players on touch devices pause that way, and a break there would go unnoticed. The test should build the pause button the way its prefab holds it, a pressable area the HUD camera can see, and confirm that a press on it pauses the game. Escape should still pause only while the button shows, and a held Escape should not count twice.

Right now the test makes HUD_PauseButton as an empty GameObject with a plain HUD_ElementBase and drives pausing only through Input.PressKey(KeyCode.Escape). The Escape key is pressed and never released before the next frames run, so whether that counts once or repeats depends on how the input stub handles a held key. Nothing in the test touches the on-screen button, so a regression in the pointer path to PauseManager would pass unseen.

I'll build the button closer to its prefab. The root gets HUD_3DPauseButton, and a child named "Button" at z = 10 carries a MeshFilter with a small quad whose vertices run from (-1,-1,0) to (1,1,0), a MeshRenderer, and a HUD_PressHandlingSimple whose pressExtentsObject is that same child. A "3DHUDCamera" with a Camera provides the view the press handler probably projects through, and HUDManager.AddHUDElement registers the button so ShowPauseButton can find it. I'd rather rebuild the real parts than invoke the pause callback directly, because the point is to prove a screen press reaches the handler. The camera's default framing and the quad's position are an assumption I need to check: the screen centre has to land inside the projected bounds.

I'll release Escape after the frame that presses it, so the pause step stands for one clean key press and the later unpause step starts from a released key. At the end, with the game unpaused and the button still shown, the test sets the mouse to the centre of the screen, presses button 0, runs two frames and asserts pause.GamePaused. That covers the touch route. The earlier checks stay in place: Escape does nothing while the button is hidden, and it pauses and then unpauses while the button shows.